The binding tests for the Stripe core library label each test with a numbered comment such as "7.1 (J→C#)" or "7.3". These numbers point to a section scheme that no longer fits how the tests are organised, so they mislead readers and get out of date whenever tests are added or reordered. Please remove the section numbers from these comments. Keep the "(J→C#)" marker wherever a test exercises calls from Java into C#, because that marker still tells readers something useful about the test's direction.

Each test in StripeCoreTests has a comment above its [Fact] attribute. The comments carry a dotted section number running from 7.1 to 7.10. Some also carry "(J→C#)" to mark tests where Java code calls into a C# implementation. Examples are AppAndSdkIdentityReachJava, NetworkClientAsksTheCSharpRetryDelaySupplier, QueuedAnalyticsUseTheCSharpStorage, LoggersWorkBothWays, InjectorRegistryIsDrivenFromJava and FraudDetectionContractsAreCalledFromJava. Other tests, such as AnalyticsRequestIsExecutedThroughTheCSharpNetworkClient, StorageCallsReachJava, DurationsAndFeatureFlagsReachJava and StringsAndHelpersReachJava, have only the number.

The numbers are the problem. They probably tie the tests to an outside outline that is no longer kept in step with them. The test names already describe the tests well. A numbering like this also has to be fixed by hand every time a test moves.

I could renumber the comments, but that only delays the next time they drift. So I'll drop the numbers completely. Where a comment held only a number, I'll delete the comment line. Where it also had "(J→C#)", I'll keep the comment and leave just that marker. This keeps the one piece of information the names don't fully give, the direction of the call.

Nothing here changes how the tests behave, so the tests themselves need no change. The tests should still build and pass exactly as before. Other test files in the project probably use the same numbered comments, so I'll check them and apply the same rule there for consistency. I'll also look for any documentation that refers to tests by these numbers, since those references would stop pointing anywhere.